Several job tests shrink a character's bag to a set number of free slots, and each does it its own way. The inheritance tests repeat the same trimming loop inline and without holding the world lock. Another test file keeps a private helper that does the same thing under the lock. I want one shared way to say "leave this account only N free bag slots" that every job test uses.

Right now the inherit03 and inherit04 setups walk `account.Client.FreeESlots`, skipping 0 or 1 entries. For each slot they remove the id from `FreeESlots` and `AllESlots` and decrement `PackCap`. They never take `_server.World.Lock`. Another test class has a private `KeepFree(Account, int)` that runs the same loop inside that lock. Having two copies invites drift, and the unlocked one can race the server thread while it is still setting up. Sharing the private helper across classes through inheritance or a static class doesn't fit well, because it depends on the test server's world. The natural home is the `_server` test fixture that both classes already hold. Both classes then call `_server.KeepFree(account, n)`, and the private copy goes away.

The moved helper should probably still take the lock. It also has to keep the exact semantics. `free` is the number of leading free slots left alone, so 0 leaves no free slot and 1 leaves one slot. `PackCap` must drop by one for each removed slot so capacity stays consistent. The existing inherit03 and inherit04 assertions pin this down: one for the "no free slot" prompt and one for the orange item's two hand items not fitting. I should check that they behave the same once they go through the shared helper.